The main window's File menu gives no way to print a report. Users have to go through an Items window's report drop-down. The File menu should offer a Print report entry that lists the collection's current reports, so that reports added or renamed since startup appear. It should print the chosen report over the items the active Items window shows, or over all items when no Items window is active. When there are no reports, the entry should be disabled.

Form_Main already has a File menu and a PrintReport_MenuItem, but nothing fills or drives that item here. A list built once at startup would go stale as reports are added, renamed or removed. So I rebuild the sub-items on File_MenuItem.DropDownOpening from m_Collector.Reports and store each Report in the item's Tag. With zero reports I disable the entry, so the user never sees an empty submenu. The Items control gets the same rebuild-on-open treatment for its own reports drop-down, which keeps the two paths consistent.

For the click, I reuse ReportCtrl_ReportPart.OurPrint rather than writing new printing code. OurPrint now actually prints when the dialog returns OK. Before, it showed the dialog and did nothing afterwards. The item set comes from TryCast(ActiveMdiChild, Form_Items): its myItems when one is active, otherwise m_Collector.Items. I copy either into a new List so the print run never holds the window's own list, since that list's setter sorts in place. Tests should pin down that footers close innermost-first and that printing produces pages.